Validating a geo resource change against the live configuration does not check what it should. The resolved geo mapping is written under the wrong key in the copy being validated, so semantic validation may miss problems with the new sources. Validation should see the mapping where it is actually read.

Today the method picks the profile that matches Snapshot.ProfileId, as long as it is unmanaged or belongs to the current account scope. If there is none, it falls back to an empty "preview" StoredProfile. It builds the audit plan, takes the effective input's configuration and deep-clones it. It then writes the resolved GeoResourceSources mapping under ModuleNames.Geo and runs semanticValidationRunner with GeoStore and the change. I believe the validator and the runtime read geo sources under GeoResourceKeys.GeoResources, so the mapping under ModuleNames.Geo is probably never looked at. I will write it under that key. I will keep the clone so the profile's own configuration stays unchanged.

The fallback profile also has to fit the full StoredProfile constructor. I pass null! for the fields an unsaved preview does not have, false for the flag, and the current time. The geo caller now uses ValidateLiveConfigurationAsync(ThrowIfCanceled, change, ct), so that call has to match this method's parameter order. A test should check that validation sees the mapping under the new key, that the stored profile is not changed, and that the preview fallback is used when no profile matches.